The satellite view code keeps the number of satellites currently held in the buffer in a field called `num`. The name says nothing about what it counts. The field starts at the total tracked count and is decremented for each satellite below the cutoff elevation. It then bounds the sky plot, the SNR bars, the satellite list and the file record. A reader has to follow that logic to learn what it means. The same vague field exists in a second form with the same pattern. Give it a name that states its meaning in both places, with no change in behaviour.

Right now the field `num` is set to `m.Count` when new satellite data arrives. The loop over `m` adds each satellite to `bufSat` if it passes the elevation test, and decrements `num` if it does not. So after the update `num` equals `bufSat.Count`. The drawing routine relies on that: it runs `i` from 0 to `num - 1` to index `bufSat` for the azimuth/elevation plot and SNR bars, and it sizes `picSnro.Width` from `num * 19 + 5`. The list view refresh and the file recording loop use the same bound. The comment above the update already spells out this invariant, but the bare name `num` hides it at every use site.

I'm renaming the field to `satCount`, which says what it holds. The comments that mention `num` (the explanation of the decrement and the note that myDraw indexes up to num-1) get the new name too, so they don't go stale. The other form declares its own private `int num` with the identical decrement pattern, and its custom-draw routine checks `num > 0` and loops to `num`. It gets the same rename so the two stay consistent. Since these are separate private fields in separate classes, the rename in one cannot clash with the other. I still need to search each class for any remaining references I haven't hit, because a missed one would fail to compile rather than misbehave.

I could remove the counter altogether and use `bufSat.Count`, which the comment says it always equals. That would be a behavioural change, though. The drawing code in the second form takes a `Monitor` lock on `bufSat` while reading. Swapping the bound for a live `Count` changes when the value is observed relative to the update in `Invoke`. Checking that properly belongs to its own change, so here I keep the field and only rename it.

Edge cases don't shift. An empty dictionary leaves `satCount` at zero and skips the loop. All satellites below cutoff drive it to zero through decrements. The width formula keeps its comparison against `panel2.Width`. A test should pin down that after an update with a mix of above- and below-cutoff satellites, `satCount` equals `bufSat.Count`. It should also check that the SNR picture width and the number of list rows match that count, as before.